The ratings screen goes wrong in a few situations. Tapping the "previous period" arrow twice quickly can leave the ratings on a day other than the last one tapped. If the server goes away during a pull-to-refresh, the ratings can keep loading forever. A close hour later than the current hour builds the wrong hour range for the previous day. A rating whose indicator is zero for everyone, such as returns on a quiet day, should still show its leader at 0 and 0 %. Moving the last shown rating down should work even when more ratings exist than are shown. All of this needs test coverage.

The ratings tests already cover the basics. One period step back shows yesterday's date and the summed "Revenue by waiter" figures. The preview sends an `HourClose` filter that starts at "00". A rating can be renamed and the screen reopened. Ratings can be reordered, and their `Order` values are saved as a contiguous range. Several real paths are untested. Each of them probably fails or behaves oddly today, so I want a test for each one before or alongside the fixes.

The first is period navigation while a load is still running. Each tap on `angle-left` starts a reload. If an earlier request finishes after a later one, the ratings end up on the wrong day. The outcome that matters is that the last tap wins. I tap the icon twice with no wait, wait with `LoadedAsync(vm)`, and expect the sum for the day two steps back, `Expected(3, Waiter)` against `Expected(4, Waiter)`. The fix probably belongs in the view model: drop or cancel stale results instead of debouncing taps in the view. The indicators screen has the same arrow, so I add a matching test there.

The second is failure. After I dispose `session.Iiko`, a pull on the first `RefreshView` has to end. The rating loads must clear their busy state, not hang. I let the phone settle and then only check that `LoadedAsync(vm)` returns. I don't assert any error text, because how the error shows is a separate question.

Third, the close hour. When `Server.CloseHour` is later than the current hour, the previous day runs from the close hour on, and the current part runs up to now. The `HourClose` values sent should therefore include the current hour formatted as two digits. I set the close hour to `Math.Min(hour + 1, 23)`, which keeps it valid near midnight. I count requests before calling `rating.LoadData()` and only look at the later ones. I cut out the `HourClose` array by splitting on the key and the closing bracket. At 23:00 the close hour equals the current hour, so in that hour the test doesn't cover the later-than-now case. I accept that. The same check goes into the indicator tests via a refresh.

Fourth, an all-zero indicator. I build a "Returns by waiter" rating through the settings editor, grouping by "Order waiter" with the "Returns" indicator. Zero totals could probably leave the leader empty or make the percentage divide by zero. I want `CurrentName` not null and the value and percent equal to 0m and 0d. I go through the real editor, not by writing settings directly, so the save-and-reload path is covered too.

Last, reordering when more ratings are saved than are shown. I copy a rating so the saved list is longer than `vm.Ratings`, then move the last shown one down with the `arrow-down` icon. It should land at the index equal to the old count in both `vm.Ratings` and `RatingsService.GetSettings()`, matched by `Settings.Id`. The move logic probably clamps to the shown count today. It should clamp to the saved list instead. Tiles and report fields have similar move code, so I cover tiles moving right and a last report field staying last, with its group order saved as 1 and 2.